When one queued task fails, the task runner stops working. A folder synchronization whose folder was deleted while it waited, or a download item with no attachment, is enough to trigger it. The items behind it never run, and the queue lock can also stay held. A failing task should only end itself. The worker should report it, drop it from the queue and carry on with the rest.

Today the worker loop peeks at the head of Tasks, releases the lock and calls DispatchTask directly. Any exception escapes the loop. The item is then never removed, later items never run, and the worker is effectively dead. GetTaskInfos has a related problem. It enters the monitor on Tasks and walks the items, and a DownloadAttachment item with an empty Attachments list throws on Attachments[0]. Because Monitor.Exit comes only after the loop, the lock on Tasks stays held, and the next enqueue or the worker itself would block. I'll wrap the walk in try/finally so the monitor is always released, while the exception still reaches the caller. I'll guard DispatchTask with a catch-all so a failed task simply ends. The removal step after dispatch then runs as usual. I prefer this to validating each task type up front, because failures also come from network errors and from folders deleted mid-wait, which no pre-check can rule out.

The test has to keep the later items queued while the failures are set up. I'll block the worker inside the TaskComplete handler for the first item, enqueue a synchronization of a folder and then delete that folder, and enqueue a download item with no attachments. GetTaskInfos should throw ArgumentOutOfRangeException, and the worker must still proceed once released. That shows the lock was freed. TaskComplete should fire for all three items in order, and TaskCount should end at zero. That the handler still fires for the failing items probably depends on how DispatchTask reports completion, so I need to check that against the run.